Clicking an Eto button from a test is only possible through a private reflection helper inside one test class. The coming Layer Settings, Readme and License dialog tests need the same click, and also need to invoke other non-public dialog handlers. Both should come from the shared UI test support instead of being copied into each class.

Today this test class has a private static Press that looks up the non-public instance OnClick on Eto.Forms.Button and invokes it with EventArgs.Empty. The activation dialog test uses it twice: once to press "Activate", and once from a UITimer to press "Cancel" after a message box has been recorded. The new dialog tests need that click for the "+" button. They also need to drive handlers such as OnCellEdited, OnCellClick and OnRenameMenuClick on the dialog. Copying the reflection into every class would spread the same fragile lookup around.

I move pressing into the shared Ui helper as Ui.Press and build it on a general Ui.Call. Call takes a target, a handler name and arguments, and searches non-public instance and static members. When the target is a Type it invokes with a null instance. Press is just Call(button, "OnClick", EventArgs.Empty), so this class only needs its two call sites switched and its private helper deleted. The activation test should keep passing unchanged. That would confirm Ui.Press behaves the same as the old helper, including when it is called from inside the modal loop.